Reading the licence edition before anything has validated the licence always reports "None", even when a valid licence is installed. Screens that check the edition early therefore act as if the product were unlicensed. An early read should report the real edition, without showing any licensing forms.

Today `LicenseHelper` fills `_license` only inside `Required(silent)`, which calls `SecureLicenseManager.Validate` with `DontShowForms` set from `silent`. The `Type` getter just checks whether `_license` is null and returns `LicenseType.None` if it is. So any caller that reads `Type` before some code path has run `Required` gets None, whatever is installed. My fix is to have `Type` validate on first use, silently, because a property getter must not pop up dialogs.

I won't trigger validation on `_license == null`. When no licence exists, that would re-run validation on every read. Instead I add a `_validated` flag and set it in `Required` before the `try`, so a failed or throwing validation still counts as attempted and is not repeated. It probably also stops a getter read during validation from re-entering it. An explicit `Required` call later still validates as before. A test should pin three things: `Type` read first returns the licensed edition, repeated reads without a licence validate only once, and a later explicit `Required` still runs.